Some comments in the mobile-fitter position service still start with internal ticket numbers, namely the note on hiding net prices for mobile fitters and the note on converting RTF to text. These numbers mean nothing to readers of the code. The comments should keep only their plain explanation, and behaviour must not change.

Two comments in this service begin with ticket numbers: "#13688" on the block that turns off the net price display for mobile fitters when right 411 is below 10, and "#183075" on the loop that runs each position's Langtext through _rtfHelper.ConvertRtfToPlainText. The rest of each comment already says what the code does, so the numbers add nothing for someone reading the file and only point to an outside tracker. I'll drop just the number and keep the German wording exactly as it is, including the note about right 411.

Only comment text changes. The nettopreisAnzeigen logic, the call to _rtfHelper.ConvertRtfToPlainText and the order of AddRange for textPositionen and zuschlaege all stay the same. So no new test is needed beyond the existing build and tests still passing.